The start screen test only checks that the gameplay scene's main light has no shadows when the shadows preference is off. It never checks the other half: with shadows turned on, the light should cast them. Without that, a settings bug could slip through unnoticed. A separate assertion also needs tidying.

Right now the test clicks startCompanyButton, steps once, and asserts that mainLight.shadows on the LvlController is LightShadows.None. That proves the off state, but if the light simply never casts shadows, the test would still pass. So I need the opposite case. I set PlayerPrefs "shadowsOn" to 1, reload scene 1 with Engine.LoadNow(1), step once, and assert the shadows are not None. Reloading the scene is the point. The preference is probably read when the level starts, so changing it mid-scene would prove nothing. I check NotEqual to None rather than pinning Hard or Soft, because which type is used is a detail I don't want to lock in.

While I'm in this file, the music test's Assert.Single over a Where clause can become the overload that takes a predicate. The check stays the same, but a failure message is clearer.